The expression parser mishandles several inputs. A flux reference such as "[2]" is accepted when only two reactions exist, and a valid flux reference does not produce a usable expression node. A dotted name keeps only its last part in the generated text. An empty parenthesised expression like "k = ()" is not reported cleanly. These should become proper parse errors or correct output, so that downstream SBML and rate-law text are right.

In the flux branch the bound check rejects fluxNumber only when it is negative or greater than reactionList.Count. So an index equal to Count gets through, and it is one past the end of the list. Even a valid index leaves eFactor unset, so the caller gets no tree node for "[J2]". I'll make the check >= Count. I'll also build an identifier node from the reaction's reactionName with no symbol attached, because the rate is only known at run time, the same as a rate name. The algebraic text stays "[n]". For dotted names the tree node already uses name + "." + token, but algebraicExpression appends only the token. I'll make the text match the node.

In the bracketed branch, when the inner expression() fails, the code goes on to check for RIGHT_BRACKET. An empty "()" should return null at once so the error reaches the caller. Tests should show that "[J2]" gives a node whose str is "J2", that "[2]" throws with two reactions, and that "k = ();" raises an SBLException on line 1 saying "parsing expression". The divide MathML and the rate-law padding change in other files alongside this.